The squad store's "need more" popup, which appears when a player tries to buy an item without enough gold or dark matter, has no test coverage. I want a test that walks through its three outcomes. Closing the popup must leave gold, time gems and ownership unchanged. Accepting must spend the right number of time gems to cover the shortfall and complete the purchase. When the player cannot afford the shortfall in time gems, the popup must only offer to send them to the shop. This flow touches the premium currency, so a regression here costs players real value.

The existing tests in SquadStoreTests cover ordinary purchases. They stop at the point where a purchase fails and the NeedMorePanel opens. I am adding one scenario that goes through the popup's Close and Buy paths. It uses the helpers already in the file: BuildSquadScreen, Wake, Click and Host.Step. Splitting it into several small tests is possible, but the conversion depends on state carried between steps (gold, time gems, owned items), so a single sequential test reads more clearly.

The setup gives the player 1000 gold and targets george, the third character in m_Chars.storeItems, with a soft-currency buy. The popup should read "Not Enough Gold" with a cost of 14. After Close and a step, the panel must be gone, gold must still be 1000, time gems still 50, and "TG003" must not be in PlayerPrefs. Buying again and choosing Buy should leave gold at 0 and time gems at 36, and set TG003 to 1. The comment in the test puts the shortfall at 1500 gold costing 14 gems. The label should then read "UPGRADE". Checking the label matters because it shows the store UI refreshed after the indirect purchase, not just that the saved value changed.

For the case where the player cannot cover the shortfall, I spend 30 gems, which leaves 6. I then attempt the third weapon, which is priced in dark matter. The missing label should read "Buy the Missing \n 1500 \nDark Matter". After Buy, the cost label should switch to "Enter Shop", dark matter stays at 0 and gems stay at 6, so nothing is charged. Host.Errors should stay empty throughout. Whether the shop navigation itself fires needs a separate look. Here I only check that the popup offers it and spends nothing.